The `extraWhere` parameter on `DOTrasporto.FindByPK` (and the matching methods on other entities) is accepted but silently ignored. A caller who passes an extra filter still gets the row by key alone, with no filter applied. The filter should actually restrict the lookup, through every overload.

Right now the string-key `FindByPK(dc, Cd_DOTrasporto, extraWhere)` just calls `findByPK(dc, Cd_DOTrasporto).FirstOrDefault()` and never touches `extraWhere`. The `PK` and `object[]` overloads make it worse: they call down without passing `extraWhere` at all, so the value is lost before it reaches the base method. Any caller relying on the filter gets back a record that may not satisfy it. The same pattern shows up in other entity classes like `MG`, `CSCausale` and `CN`, and I want them all to behave the same way.

In the base overload I keep the query from `findByPK` and apply `query.Where(extraWhere)` only when `extraWhere` is non-null. That way callers who pass nothing behave exactly as before. Then `FirstOrDefault` runs on the narrowed query. Each higher overload forwards `extraWhere` explicitly, and the base method stays the single place where it is applied. Tests should cover three cases: a key that matches but fails the filter returns null; a key that matches and passes the filter returns the row; passing null keeps the old result. Each case should go through all three overloads.